Add-ins can't begin a multi-object pick with some references already selected. Only the prompt-and-filter form of PickObjects is available. Callers porting code that passes an existing selection need an overload that keeps those references in the result alongside whatever the user picks.

Today PickObjects takes an object type, a selection filter and a status prompt, and returns whatever the host's pick yields. There is no form that accepts a list of references already chosen. The Revit API does offer such a form, and other code that now moves in through this host (selection-changed args gaining document and references, a public numbering UI manager) probably expects the fuller surface. I'll add a four-argument overload that delegates to the three-argument one. Rather than plumbing preselection into the native pick, I merge afterwards: start from the preselected list, then append each picked reference whose ElementId isn't already present. That keeps the preselected order first and avoids duplicates.

Edge cases: a null preselected list or a null pick result both become empty lists. If the user cancels, the underlying call presumably throws, so nothing is returned, which matches the doc comment. Deduplicating by ElementId means two references to different subelements of the same element collapse to one. A test should pin down the order, the deduplication and the handling of null inputs.